The UI test base cannot yet drive the file-handling and chapter-editing tests we need. Open and save dialogs start wherever the last run left them, not in the test's own folder. A dialog that opens while another is being answered is never answered, so the test hangs. An answer that throws also leaves its dialog open and hangs the run. A dialog that never appears is reported only if the test checks for it. On Mono, runs also fail when dialogs are cleaned up late. I want these failures to surface clearly, plus simple ways to pick files, seek, press keys, drop files and read the chapter list.

Today the static constructor of TestBase writes Options.xml once, with only CheckForUpdates set to false. Each test then loads it into Globals.MyOptions. The remembered open paths are whatever the program last stored, so an open or save dialog starts in some unrelated folder. Since Dir is a fresh temp folder per test, the options file has to be written per instance. So I move the write into the constructor, before Options.Load. Alongside the update flag I set LastOpenAudioPath and LastOpenImagePath to Dir, so every file dialog starts among the copied test files.

The Answers helper runs one Timer at 100 ms. When a new modal form shows, Tick stops the timer, runs the next queued answer, and restarts the timer only if answers remain. The trouble is that an answer often opens another modal, for example pressing OK on an edit dialog with a bad time brings up a message box. The timer is stopped, and it would not re-enter its own Tick anyway, so nothing answers the nested box and the test blocks. I start a second timer for the length of each answer and dispose it afterwards. That second timer sees the nested dialog, because seen already holds the outer one. Nesting then works to any depth, and a single field still holds the outer timer for Dispose.

Exceptions are the second hole. An assertion that fails inside an answer escapes from Tick into the message loop, and the modal dialog stays up. I catch the exception, keep the first one, and set the dialog's DialogResult to Cancel so the program's call returns. Disposing Answers then rethrows it wrapped, with the original as inner exception. The Left property goes away. Dispose now asserts that the queue is empty and lists the Seen texts, so a missing dialog fails in every test rather than only where someone checked. Existing tests that read Left probably need updating, and I will search for them.

Mono adds a cleanup problem. A dialog the program closed without disposing gets finalized later, and if its owner form was disposed first, the finalizer fails. I handle it in two places. Answers disposes each seen form that is no longer visible and comes from the program's assembly; the Assembly check leaves Mono's own message boxes and file dialogs alone. TestBase.Dispose also forces a collection and waits for pending finalizers before disposing the remaining open forms, so owners are still alive when finalizers run.

For the new file-job and chapter-edit tests I add small helpers. ChooseFiles fills the name combo of an open or save dialog and presses Open or Save. With several files it quotes the bare names and makes their folder the current directory, which is probably how the dialog resolves relative names; that needs checking on Mono. SeekTo clicks progTimeline at a fraction of its width through progTimeline_MouseClick. Key sends a KeyEventArgs to frm_KeyDown, Drop builds a FileDrop DataObject for frm_DragDrop, and Chapters reads lstTimeLabels as strings.

The tests should pin down four things: a nested message box inside an edit answer is answered, a failing answer fails the test instead of hanging, unused answers are reported, and dialogs open in Dir. The new FileJobTests and ChapterEditTests exercise all of these. I also want the whole suite to run back to back under Mono without finalizer errors.